When opening a parameter definition tab resolves no definition to show, or when a later step returns false or throws, the busy indicator stays on screen and the UI looks stuck. Every exit path should clear the busy state, and a missing definition should simply do nothing.

Right now the method computes defToShow as the matched child, or, when the step-type definition has an empty Children list, a lookup through Tools.GetChild on the project hierarchy. As the comment says, that can still yield null. The method then calls PushTab<ParamDefPage, ParamDefNavigation> regardless, and I suspect the page or navigation chokes on a null definition. In the other method, the else branch returns false without calling HideBusy, and the catch block calls AddError and returns false, also without calling HideBusy. Only the success path clears the busy state.

I'll add an early return with HideBusy when defToShow is null. I'll also add HideBusy in the else branch and at the top of the catch block. A single finally block would be tidier, but the success path already calls HideBusy explicitly before returning true, so adding the call to each exit keeps the structure as it is. A test should check that the busy flag is cleared after a null definition, after a false return, and after an exception.